The case where one user signs in twice has no test. When a second sign-in produces a new token while the first session is still open, the first session should be told there is a conflict. If that first session then shows it is still alive, it should receive the newer token, and the second session should be told to exit. This rule decides which browser keeps a user's session, and a silent regression would log people out or leave two sessions active. I want a test in the shell jobs suite that pins this behaviour down.

The shell jobs tests already cover the sign-in and sign-out flow through the harness. They check the session flag and call `checktoken` on the `ApiService`. Nothing covers the session hub when two connections hold tokens for the same user. That rule lives in `Client.Hub.UserSessionHub` and `ConnectionMapping`. It decides which connection gets a `BYMCONFLICT`, which gets the refreshed token, and which gets `BYMEXIT`. It is easy to break without noticing, so I want one test that runs the whole exchange.

To get two real tokens for one user I call `h.Login()` twice. I read `UserToken` from the `CustomAuthStateProvider`, which I get by casting the registered `AuthenticationStateProvider`. The first wait makes sure the token is not empty. The second wait makes sure it differs from the first. Without that second wait I could capture the same token twice and the test would prove nothing.

I don't want a real SignalR server for this. I build `UserSessionHub` directly with the `ConnectionMapping` from the harness and `h.Ctx.Services`, and set its `Context` and `Clients` by hand. For `Context` I need a small `HubCallerContext` subclass that carries only a connection id. Its user is null, its items and features are empty, and its `Abort` just records a flag. For `Clients` I need an `IHubCallerClients` fake that records every string sent to `Client(connectionId)` in a list per connection. Every other member, including `Caller`, throws `NotSupportedException`. That is deliberate: if the hub ever routes these replies another way, the test fails loudly instead of passing on an empty list. Both interface forms of `Client` and `Caller` need explicit implementations to satisfy the generic and non-generic members. The proxy records `args[0]` as the message, which assumes the hub sends one string argument. That probably matches how the hub talks to the client today, but I should confirm it before relying on it.

The steps follow the protocol. The connection "birinci" sends `BYMTKN:` with the first token, then "ikinci" sends `BYMTKN:` with the second token. At that point "birinci" should have received exactly one message, `BYMCONFLICT`. I assert the whole list, not just that it contains the message, so extra or duplicate messages are caught. Next "birinci" sends `BYMKEEPALIVE`. The last message it receives should be `BYMTOKEN:` followed by the second token. The list for "ikinci" should be exactly `BYMEXIT`. So the session that was there first and is still alive keeps the user and takes over the newer token, and the newcomer is told to leave.

A fresh hub instance is created for each message, with the same mapping and the same recording clients. This mirrors SignalR, where a hub lives for one call and shared state sits in the mapping. It also means the test would catch state that the hub wrongly keeps in its own fields. I leave the recorded `Abort` flag unasserted for now. The protocol as I understand it signals through messages, not by dropping the connection.

No production code should need to change for this. If the test fails, that points to a real gap in the hub's handling. I would look at that separately rather than bend the test to fit.